The address box's drop-down code works but is hard to read. The Enter check compares against the raw number 13, which a reader has to decode. The loop indexes are called `j` and `k`, the item counts `Num` and `num`, and the `FormDeactivateEvent` flag just `b`, so none of them says what it holds. I want this code to read clearly, with the Enter key named as such and each variable and parameter named for its role. Behaviour must stay exactly the same: the same key handling, the same item focused, and the same drop-down heights.

`txtAddress_KeyDown` tests `e.KeyValue == 13` to detect Enter. Two other branches scan `WebAddressItem.ItemList`. One stops at the first visible item and stores its index in `j`. The other keeps updating `k` on every visible item, so `k` ends on the last one. In both cases the index starts at 0, so when nothing is visible, item 0 gets focus. The handler then focuses that item, marks it active and calls `FormDeactivateEvent(true)`. The delete handler and the show routine each take the return value of `LoadAddressItem` into `Num`. If it is 0 they return early. Otherwise they set `frmDropDown.Height` to 400 when it is at least 10, or to `40 * Num + 3` below that. `LoadAddressItem` counts the rows it makes visible in `num`. The parameter of `FormDeactivateEvent` is named `b`.

Nothing is broken. The cost is readability. 13 is a magic number. `j` and `k` hide the key difference between the two scans, that one wants the first visible item and the other the last. `Num` and `num` differ only in case and mean the same thing. `b` gives no hint that true attaches the Deactivate handler. I'll rename them `firstVisible`, `lastVisible`, `count` and `attach`, and compare against `Keys.Enter`.

`KeyValue` is the integer form of `KeyCode`, and `Keys.Enter` is 13, so switching to `e.KeyCode == Keys.Enter` accepts exactly the same keystrokes. Neither property carries the modifier bits, so Shift+Enter or Ctrl+Enter still match as before. Comparing `KeyData` would change that, so I won't use it. `Keys.Return` has the same value, but `Enter` matches the existing comment.

The code invites a larger cleanup. The height calculation is duplicated between the delete path and the show path, and the two visibility scans are near copies. Pulling them into helpers would be reasonable, but it adds new members and moves logic around, and that is beyond a renaming pass. I'd rather keep this change purely cosmetic so it can be reviewed line by line as behaviour-neutral. Merging the scans could also easily change which index wins. I'm also keeping the `lastVisible` loop as it is, without a `break`, because it has to run to the end.

Renaming the `FormDeactivateEvent` parameter is the only change visible outside the method body, since the method is public. Callers that pass a positional argument are unaffected. A caller using the named argument `b:` would stop compiling, so I still need to search the project for such calls. Probably there are none. The comment in the show routine that says "Num > 0 guarantees that it is visible" must be updated to say `count`, or it will point to a name that no longer exists. The other comments don't mention the old names. The renamed locals in the delete and show handlers are separate scopes from the one in `LoadAddressItem`, so reusing `count` causes no clash.

A test should pin down the existing behaviour rather than anything new. Enter must still be ignored while `SysShare.exeList` is empty. The first scan must focus and activate the first visible item, the second the last visible item, and both must fall back to item 0 when nothing is visible. The drop-down height must be 400 for ten or more items and `40 * count + 3` below that. The height must stay unchanged when `LoadAddressItem` returns 0. Enter with a modifier held should behave as it does today.